When a symbol battle starts from the field, the battle screen shows nothing over the enemies: the player cannot see an enemy's name or how many hit points it has left. Each enemy in the battle should get a status display with its name and hit points, set side by side above the battle view. A repeated add of the same enemy must not take a second display, and the display must be cleared when the enemy leaves the battle. The field-to-battle tests should also stop assuming which way the Slime lies on screen, and should check the new display.

Today the battle adds each character to `_characters` and sets the skill panels to READY, but it never puts anything into `uiBattle.uiEnemyStatusOnHead`. The status slots exist on the battle UI and are never given a character, so no enemy name or hit points appear. I want one small helper that the setup loop and `AddCharacter` both call. It should skip the call when `uiBattle` is null, when the character is destroyed, or when it is not an enemy. It takes the first slot whose id is 0 or already matches the character's `NetworkId`. Matching on the id keeps a repeated call for the same enemy from using two slots. That slot is placed at width × (i+1)/(n+1) across the BATTLE_2D canvas and at `UIBattleCharacterStatus.Height * 3`, then given the character and resumed.

I call the helper from both places because characters may be added before `uiBattle` exists; in that case the setup loop fills them in later. `RemoveCharacter` has to give the slot back: it sets the character to null and suspends the slot. If every slot is taken, an extra enemy just gets no display. Whether `getCharacterId()` returns 0 after `setCharacter(null)` still needs a look, because slot reuse depends on it.

In the tests, the symbol-battle test now records `uiEnemyStatusOnHead[0].getCharacterId()` once the battle UI is up and expects 7001 alongside the hit-point checks. A single Slime should land in the first slot.

The test also drags straight up the screen, which only works if the Slime happens to lie that way from the camera. I'll instead take the leader-to-Slime vector and project it onto the camera's right vector and its flattened forward vector. I normalise that and scale it to 200 as the stick, so the walk does not depend on the camera angle. For the same reason, the earlier movement test should check that the leader has moved more than 1 in the x–z plane, not only along z.